When a brace connects to a gusset through a knife plate, no bolts come out between the knife plate and the gusset. That leaves the connection incomplete in the model. The knife plate should be reported as a bolted part so the bolt group through both plates gets created along the brace axis.

Right now GetBoltedParts in this class has an empty body. Whatever the bolting code asks of it, it adds nothing to partsList, so the knife plate never takes part in a bolt group. The BeamBolts/QBolts machinery probably calls this once for each part type it needs. I'll answer only when partType is "KnifePlate" and return for every other type, so I don't hand back the plate under a type it isn't. If cContourPlate is null, that is a real failure and should not be skipped silently. I'll log it through connection.LogError as an error against Log.PartType.KnifePlate and throw VelnotoException.

To build the part I use qBolts.GetBoltedPart with the current bolted part's hole type. Then I set the thickness from dPlateThickness, the centre point from the plate's coordinate system origin, and bMainPart from the caller. The test should check a single BoltArray joining the two plates, two holes 76.2 apart, the first hole's coordinates, and that every hole sits on the brace line.